In onikujiMaster.getLotPriceText, a local variable called `name` shadows the MonoBehaviour's inherited `name` property, and a throwaway `ret` temporary adds noise. Tidy the method so its intent is clear, with no change to the price text it returns.

getLotPriceText builds a message key from "ONIKUJI_MSG_SOUL_" plus select_ in upper case. It casts onikujiWork.Type_ to OnikujiLot, turns that into a string, and looks up the per-draw cost through LotteryTableAccessor.getCost. It multiplies the cost by num and appends the unit message. The local holding the lot string is called `name`, which hides the inherited Object.name inside a MonoBehaviour. That is confusing to read and likely draws a compiler warning. I'll rename it to lotName and return the concatenated string directly instead of going through `ret`.

The other option is to qualify uses with this.name, but that keeps the ambiguity, so a rename is cleaner. The variable is local, so nothing outside the method changes. Behaviour must stay identical. A test should confirm the output is unchanged, for example a per-draw cost of 300 with num 10 gives "3000" followed by the message for the current select_.